The duct creation command fails as a whole wherever its setup and result windows cannot be loaded. Nothing at the start of Execute gets a chance to run, not even the checks that should always run first, including the licence check. Those early steps should run regardless of whether the window types can be loaded. Only the moment a window is actually shown should depend on them. For users the behaviour must stay the same: cancelling setup still ends the command as failed, and the result window's choices still drive placement. The member command has the same problem.

Today Execute in CreateDuctCommand builds a DuctSetupWindow directly and calls ShowDialog, then reads SystemTypeId and LevelId from it. Inside the picking loop it builds a DuctResultWindow, shows it, and reads Choice, Fit, Profile, DuctWidth, DuctHeight and Type off the window object. Because Execute's own body names both window classes, the runtime probably has to resolve them as soon as Execute is compiled, before the first statement runs. Where those types or their UI dependencies cannot be loaded, the whole method fails up front. The early checks, the licence check among them, never run.

I want Execute to stop referring to the window types at all. I'll add two private static helpers. Setup constructs the setup window, shows it, and returns a nullable tuple of (SystemTypeId, LevelId), or null when the dialog result is not true. Preview constructs the result window, shows it, and returns a tuple of Choice, Fit, Profile, DuctWidth, DuctHeight and Type. I name the tuple members after the window properties, so the code after each call (setup.SystemTypeId, preview.Choice, preview.Fit, preview.Type.Id and the rest) reads the same and needs no edits beyond the call sites. With a pattern match on `is not { } setup`, a cancelled setup still returns Result.Failed, exactly as before. I'd rather do this than load the windows through reflection or a separate assembly, because it keeps strong typing and changes almost nothing else. I still need to check that the tuple element types match the window properties, including the nullable Fit and Type. I also want to make sure the JIT won't inline the helpers back into Execute, which would undo the separation.

The sizes lambda that fills sizeCache is still built in Execute and passed through as a Func, so its caching behaviour stays the same. The fifth argument to the result window is the list of duct type choices, which Execute happens to call sizes. In the helper I'll name it types to avoid confusing it with the Func. MemberCommand has the same shape, with SetupWindow and ResultWindow used inline in Execute, so it gets matching Setup and Review helpers. Separately, the MemberRuleTests calls to Localization.Get need the fully qualified FitMember.Core name, probably because another Localization type is now visible to the tests.

A test should pin down two things. First, a cancelled setup still yields Result.Failed for the duct command and Result.Cancelled for the member command. Second, the values returned by the helpers reach DuctRequest and PlaceRequest unchanged. If feasible, I'd also like a test that shows Execute can be compiled and entered in a host where the window classes are unavailable.